On high-resolution screens the credits are laid out wrongly. On a 3840×2160 display the title should rest a fixed distance above the screen centre, and the "Game Design" header should sit just below the bottom edge before the scroll begins. Instead both end up in the wrong place. The opening layout should look the same whatever the resolution, and a test should cover the large-screen case.

In RunCreditsSequence the positions of the two screen probes and of the text lines are read in world space. The loop that settles the title adds the world delta straight to content.anchoredPosition, and the loop that sizes the gap adds gapDeltaY straight to gapHeight. Both of those values are in canvas units. When the canvas scale is 1 the units match, which is probably why nobody noticed. At scale 2 (2160p) each step moves twice as far as intended. The loops then overshoot and may break out on the iteration cap rather than converging. The gap clamp at zero can also lock in a wrong value. I'll keep the world-space probes, since they avoid any conversion for the comparisons themselves. I'll divide each correction by canvasRect.lossyScale.y before applying it, and update the comment to say so.

The existing credits test should run on a 3840×2160 PlayerPrefs in a temp data dir. After 20 frames it should dump Content and pin the title at (1920, 1160), which is 40 canvas units above centre at scale 2, and "Game Design" at (1920, -30). The remaining frames then shrink to 5050, so the end-on-the-map timing stays the same.